The test suite has more than one copy of the "make a fresh empty temp folder" logic. The downloader tests have a private helper, and the UI download test builds the path and creates the directory inline. The copies can drift apart. Tests should get temp folders one shared way, from the place that already holds the test server helpers.

The downloader tests have a private static NewFolder that creates a GUID-named directory under the temp path and returns its FullName. The UI test for the download button does the same thing inline: it combines the temp path with a GUID and then calls Directory.CreateDirectory. These two produce slightly different strings. The inline version keeps whatever GetTempPath and Combine give, while the helper returns the DirectoryInfo's FullName. Destination handling in downloadFile may care about trailing separators, so the result should be uniform.

I'll move the helper onto TestServer, which already hosts shared helpers like Uris and Sorted. I'll add a comment saying it returns a fresh empty folder without a trailing separator. Both test files then call TestServer.NewFolder. Once the private helper is gone, the downloader tests probably no longer need `using System`, since Guid is only used there, so I'll drop it. TestServer needs System for Guid, which it probably already imports. The existing tests still pin down the behaviour: the fault 13 on a missing file, the zero-length file when Pobieraj is false, and the UI download into the chosen folder.